When the video control view's DataContext is swapped for a different view model, the view keeps reacting to the previous view model's property changes and initialization events. The view should follow only its current view model. Otherwise stale events fire against the wrong state and hold old view models alive.

Today VideoControlView_DataContextChanged checks whether the new DataContext is a VideoControlViewModel and, probably further down, wires up _viewModel_PropertyChanged, ViewModel_InitializedEvent and ViewModel_PtzInitializedEvent on it. Nothing ever unwires the previous view model. Each DataContext swap therefore leaves the old model's PropertyChanged, InitializedEvent and PtzInitializedEvent still pointing at this view. The view then reacts to a model it no longer shows, and the subscriptions keep that model reachable.

The handler already receives e.OldValue, so I'll cast it to VideoControlViewModel and remove all three handlers before any of the existing logic runs. A null or non-matching old value, as on the first assignment, is skipped. Unsubscribing a handler that was never attached is harmless, so I don't need to track state. A test should swap DataContext between two view models and check that raising events on the first one no longer affects the view. It should also check that setting the same model back does not double-subscribe.